The scene fader should still fade out and load the next scene when no sound manager exists in the scene. On the title screen, a second click during the fade should start nothing more: no second decide sound and no second scene load. Both cases should be pinned by tests.

The existing title tests only click a button once and then wait for the scene change. Nothing checks a SceneFader that runs with no sound manager around. It probably reaches for that manager to fade the audio and would fail or stop before it calls the scene load. Nothing checks a repeated click either, and a button that stays live while the fade runs probably plays se_decide again and queues a second load of Game. I want the fader to treat a missing sound manager as "nothing to fade" rather than as an error. I also want the title buttons to ignore input once a transition has begun. That means guards in the fader and the title handlers, which I still need to check.

For the tests, I add a bare GameObject carrying only a SceneFader, start FadeOut("SexyTitle", 0.1f) on it, and expect "scene SexyTitle" after 0.15 seconds. For the double click, I click StartButton, click it again 0.1 seconds later while the fade is still running, and count exactly one "se se_decide" and one "scene Game" after the fade ends.